The SdkLibV74 sequence code does not compile. The partial class CSdkSequence declares the protected request field m_Req in more than one of its files. The authentication-type cases also refer to members of CAuthDeviceSetting.AuthDataTypeEnum that do not match the enum's current names: BiometricVeins, FCF_General and FCF_Campus. The library needs to build again without changing behaviour. Biometric users must still be sent as bio authentication with no CardType element. FCF general and campus cards must still be sent with their existing card types and 272-byte data length.

CSdkSequence is a partial class spread over several files, and this file adds its own `Protected m_Req As AppRequest.AppRequest` in the fields region. Other parts of the class declare a field with the same name, so VB reports a duplicate member. I will delete the declaration here rather than rename it. The class code all uses one shared m_Req, so a second field under another name would split state that belongs together. The same cleanup is happening in the sibling partial files, so I still need to confirm that exactly one declaration of m_Req survives somewhere in the class. If none is left, every use of it breaks.

The second problem is the enum references. In the loop over users, ConvertAuthDataType produces a CAuthDeviceSetting.AuthDataTypeEnum value, and a Select Case uses it to choose ActionType, CardType and AuthenticationDataLength. Three of those cases name BiometricVeins, FCF_General and FCF_Campus. The rest of the class refers to these types as Biometric, FcfGeneral and FcfCampus, so I will switch to those names. The later check that removes the empty `<CardType></CardType>` element for biometric users uses the same enum member and must change with it. Otherwise the case and the cleanup would disagree.

Only the identifiers change. The branch bodies stay as they are: BioAuth with an empty CardType, and CardAuth with "FcfGeneral" or "FcfCampus" and length 272. A test should pin three things down. A biometric user produces a request with no CardType element. FcfGeneral and FcfCampus users produce CardAuth requests with the right card type and a 272-byte length. The other card cases, such as Hid at 16, keep their values.